The test suite checks block behaviours such as infection, but nothing confirms that theme3's obstacle stage, stage9, sets up its special blocks as the README describes. Those blocks are the warp pair, the rot floor, the cure floor, the paint floor, the change floor and the form floor. If a stage's data or a flag is wrong, the stage loads and plays, yet the obstacle quietly does nothing. We want a test for each of these behaviours on stage9's own board. Each one should show the obstacle acting as its flag says, before or after a turn ends, with no errors recorded.

The existing tests start a stage with StartStage, recolour blocks with Paint, apply PaintNoLines so the board holds no lines, and drive play through Swipe, Player.Frames and WaitForInput. Assertions then read GameManager.instance and check Player.Errors. None of them loads stage9 or looks at its floor and warp blocks, so a broken stage file or a flag that never fires would slip through unnoticed.

I am writing a single Theory over six InlineData rows that all use stage9. Several of the effects only happen when a turn ends, so I need a small helper that ends one turn without touching the cells a case watches. It paints two blocks at the left end of the top row and a third just below it the same colour k, which is 2 * top % 5. It then swipes the third block up from the row below to complete the line, lets the frames run and waits for input. That row is far from the positions being checked. A second helper, At, wraps GetBlockByXY to keep the checks short. I am choosing coordinates and colours from what I think stage9's layout is, so they still need a look against the stage data and the README. In particular I assume a warp pair at (1,0) and (5,0), rot at (3,4), a paint floor at (1,3) and a change floor at (5,3).

Each case checks something specific. For the warp, the block objects at the two ends should trade places after a turn, which I check with Assert.Same. For the rot floor, the block on it should be rotten and not pickable right after setup. For the cure floor, I form a line through (3,3) in colour 0 so the rotten block at (3,4) drops onto (3,3). That same object should no longer be rotten, and the new block at (3,4) should be rotten again. For the paint floor, after a turn the block at (1,3) should be BLOCK_1. For the change floor, a block painted 0 at (5,3) should read "Blue" after a turn. For the form floor, MakedFormNumber should go from 1 to 2 over one turn.

The main edge case is the Turn line itself. It must not cause cascades that land on the watched cells, and it must not chain into a line, which PaintNoLines helps rule out. Every case also checks that Player.Errors stays empty.